Code that reads the address fields of many stages (ts_DataLocation) is slow. Each stage's contact and that contact's addresses are loaded one at a time. Callers need to warm the cache for a whole set of stages first, so that going over them stays fast.

Right now a stage only has a nullable PersonId. When its address fields are read, the person probably comes through the data cache one key at a time, and the person's Adressen collection is read on first use. Over a list of stages that becomes one round trip per person plus one per address list. The cache already offers GetDataByPrimaryKeysOrDefault for a whole set of keys, and it is used elsewhere for contract roles and work areas. So I'll add an extension on IEnumerable<ts_DataLocation> that collects the distinct non-null PersonIds and fetches all those persons in one call.

Fetching the persons alone doesn't fill their address lists, so I touch person.Adressen on each one to force it to load. That loop is per person and probably still runs one query each, and a batched address read would be better. Stages without a PersonId are skipped, and duplicate IDs are dropped. I'll need to check whether GetDataByPrimaryKeysOrDefault can return null entries for missing keys, because the role loader filters out nulls and this loop would dereference them. A test should check that after preloading, reading a stage's address fields hits the cache and that stages with no person are tolerated.